Across the model classes, the private GetUpdateSQLCommand helper names its first parameter `className`, but callers pass a model instance, not a class name. The name misleads readers of the update-building code. The parameter should be named for what it actually holds.

Right now GetUpdateSQLCommand takes `className` (typed dynamic here, object or Object in some sibling classes), calls GetType().GetProperties() on it, and emits "[name] = @name, " for each property. When skipId is true it leaves out the "id" property. The argument is clearly an instance whose properties become SET columns, so `className` suggests a string or a Type and misleads anyone reading it. I'm renaming it to `model` and updating its one use inside the method. Behaviour stays the same: the generated SQL and the parameter type do not change.

The parameter is private and probably passed positionally, so call sites should not need edits, but I'll search for any named-argument call using `className:`. The same helper is copied across many model classes in this namespace, so I'm renaming it in every copy to keep them consistent. This is a rename only, so there is no new behaviour to test. Existing update paths should still build identical SQL.